Every object loader (document schema, BK schema, dictionary, calculation period, document list, report) repeats the same boilerplate for reading its file cache and checking the service reply: log, try/deserialize, catch and log, return null, or log the service error and store the result. The copies are drifting apart. The report loader even reads its cache with no error handling, so a corrupt cache file throws. Cache reads and service-error handling should behave the same everywhere.

Right now the document schema's GetFromFileCache logs a debug line and deserializes m_managerParams.fileName as a SchemaTransferObject inside a try. It returns null if InitSchema fails or anything throws. GetFromWebService checks result.Success by hand, logs "Ошибка на сервисе при получении схемы документа" with the LogMessage, and copies the result into m_managerParams.Result. The BK schema, dictionary, dates, document list and report loaders each carry their own near-identical copy. The report loader skips the try/catch altogether. I'll add two internal static helpers on ObjectManager. ReadCache does the logged, exception-safe deserialization and returns null on failure. CheckServiceResult returns Success, and on failure it logs the error using an operation phrase and stores the result in managerParams.Result. I'm keeping them static rather than introducing a base class, because the managers differ in their fields and post-processing.

For the schema loader, the post-deserialization check stays. InitSchema(schema) still decides whether to return the schema or null, and InitSchema must now tolerate a null argument when the cache read fails. That probably already holds, because the old code called it on the `as` cast result, but it needs a look. The specific "schema in cache is empty" debug message goes away, and the log texts become generic. Tests should cover three things: a missing or corrupt cache file yields null without throwing, including for the report loader. A failed ServerResult leaves Result set and returns null. A successful result still unpacks the data.